AI controllers fill their task-group table with bare numeric slots such as 0 and 5, so a reader cannot tell which slot is idle and which is death without cross-referencing elsewhere. The escaping lover controller should name its slots by AI mode, with behaviour unchanged.

Right now `_init` in `Loc2LoverEscapeController` writes `root[0]` for the idle sequence and `root[5]` for the death sequence. The idle sequence is wait, open window, jump along the path, and die. The death sequence plays the falling sound, drops along the path, and spawns the explosion effect. The comments "idle" and "death" are the only hint at what those numbers mean. The slots are really AI modes, so I'll index with `(int)AIMode.normal` and `(int)AIMode.death`. I'm doing the same across the other controllers, which also lets me retire comments like "Group 5".

I'm not adding new named constants beside the enum, because `AIMode` already exists and is what the groups pass as their next mode. This only stays a pure rename if `AIMode.normal` is 0 and `AIMode.death` is 5, so I still need to check the enum declaration. The task lists stay exactly as they are. A test should check that after `_init` the idle group sits in the slot the controller starts in, and that the death group sits in the slot the death transition looks up, so both sequences still run when the mode switches.